The system-parameter `get` call returns a parameter's value for whatever organisation code the caller passes in, whatever the caller's own organisation. A user should only read parameters for organisations within their reach. For an out-of-reach organisation, the call should be refused with "没有操作权限". Today any logged-in user can read another organisation's settings.

Right now `get(Id, OrgCode)` goes straight to loading the `SysParamSet` by Id and resolving the value for the given OrgCode. There is nothing tying OrgCode to the caller. The test already exercises PT, GL and YB users against a small hierarchy: 907001 at the top, 907002 and 907003 below it, 907005 under 907002, and 907004 outside. The rule I want depends on the caller's `User.OrgType`. A YB user may only ask for their own OrgCode. A GL user may ask for their own code or a direct child, which `SysConfigManage.GetPOrgCode(OrgCode)` equal to `User.OrgCode` identifies. A PT user may ask for any org that exists in `$base.DEPARTMENT` for the current sid. The check goes at the top of `get` and throws "没有操作权限" before any lookup. That way it also runs ahead of the "参数未定义" error.

In the test I pin the allowed and refused cases. GL reading its child 907005 should give "child", and YB reading its own 907003 should give "own". YB asking for 907002, and both GL and PT asking for 907004, should each get the permission message. Separately, in the same class, `pas.Clear()` becomes `pas = new List<SysParam>()`. `pas` has just been copied into `dic`, and clearing in place would empty a list that something else may still hold, probably a cache.